When a chart's settings are saved and later restored, only the interval comes back. Every study the user added, its panel placement and its parameters are lost, and so are the price bars' own settings. Users have to rebuild their indicators each time a layout is reloaded. Saving and restoring should bring back the built-in studies (moving averages, RSI, MACD and so on) in the same panels with the same settings. This should also work when the settings are restored before a market is loaded. Callers also need a way to add a built-in study from code by its study id.

Today the chart's save routine writes the bar interval (type, unit and period), and the restore routine parses it back and calls ResetPrimaryChartingInterval. Nothing about mStudies, mPanels or mPrimaryBars is written. Any restored layout therefore comes back with whatever studies the chart happens to have. There is also no public entry point for adding a built-in study by name. The only AddStudy overload takes a ready-made Study.

For saving, I want a "Studies" element under the settings node. Inside it goes a "PrimaryBars" child carrying the bars' config. Then each study gets a "Study" element with its id and a panel index, where 0 means the main panel and Math.Max guards against a panel that is not in mPanels. I identify built-in studies by their StudyAttribute's StudyID, because that is what StudyFactory.CreateStudy takes. The primary and secondary bars are skipped, and so is anything without the attribute, such as scripts and plug-ins, which I trace at info level. ConfigUtil's save and restore probably go through IConfigurable. Several study classes (EMA, SMA, TRIX, Volume, CCI, Aroon, MVWAP and others) only implement IConfigurable2, so they also need IConfigurable. I have to go through the study classes and check each one.

Restoring has a timing problem. The studies need mMainPanel and mPrimaryMarket, and the settings may be restored before LoadChart has a market. So the restore routine keeps the Studies node in a pending field. It applies the node immediately if the main panel exists; otherwise LoadChart applies it after the time scale reset and before ReloadChart, so the first reload already includes them. The pending field is cleared on use. If an older saved layout has no Studies element, the node is null and nothing is cleared. Otherwise the current studies are replaced through ClearStudies.

I also want a public AddStudy(string id) that returns a MarketStudy wrapper. Behind it sits a private CreateStudy that puts overlays in the main panel and anything else in a new ChartPanel. The panel is added to mPanels only if the factory actually returns a study, so an unknown, disabled or role-restricted id leaves no empty panel. I don't reuse that helper in restore. Restore needs to map saved indices to freshly created panels, and it has to apply the saved config before AddStudy, whereas the helper adds straight away. Restore keeps a dictionary from index to panel, with 0 seeded as mMainPanel. It only registers a new panel once a study was created for that index, and a missing or unparsable panel attribute falls back to 0.

Failures while restoring should not break loading the chart. The whole restore is wrapped in a try and logs through Tracing.ErrorTrace, while each study that cannot be created is logged and skipped. One consequence is that a failure partway through leaves the studies restored so far in place.

Tests should pin down several things. A round trip of an overlay plus two indicators in separate panels must come back with the same ids, the same panel grouping and the same parameter values, and the bars' settings must come back too. Restoring before any market is loaded must apply the studies when LoadChart runs. A saved layout without a Studies element must leave existing studies untouched. An unknown id in saved settings must be skipped without creating an empty panel. Script or plug-in studies must not be written. And AddStudy with an unknown id must return null, while an overlay id must land in the main panel.